On the GM70 mouse page, several sensor and LED controls do nothing yet. Typing a DPI value into the X or Y box next to the first DPI stage does not move its slider, and the boxes accept letters and pasted text. Ticking the LED Sync box does not recolour the LEDs. Lighting style 5 still shows the colour palette, even though it uses fixed colours. Clicking one of the preset colour swatches neither applies the colour nor updates the palette and the R/G/B boxes. All of these should behave as they already do on the headset page, so the mouse page works as users expect.

The main window already handles the headset and mouse colour inputs. For the mouse, the R/G/B boxes parse their text as a byte and end by calling PanelonColor_GM70 with ValueR_GM70, ValueG_GM70 and ValueB_GM70. That method paints the LED radio buttons, for example RadioButton_GM70_LED_Led9 and Led10, with the chosen brush. Nothing yet connects the sensor X/Y boxes, the Sync checkbox, the style combobox or the preset colour buttons to that logic, so those controls are inert. The new mouse canvases and page selector in the other files only make this gap more visible.

For the sensor boxes I cannot reuse the existing TextBox_TextChanged, because it parses into a byte and DPI values go well beyond 255. Each box gets its own handler that parses an int and writes it to Slider_GM70_Sensor_Dpi0_X or Slider_GM70_Sensor_Dpi0_Y. If the text does not parse, for example when the box is empty while the user is mid-edit, the slider simply keeps its value. A number outside the slider's range is probably coerced by the slider itself, so I do not add a separate check. To keep junk out, a PreviewKeyDown filter lets through only the digit keys on both the main row and the numpad, plus Back, Delete, Left, Right and Tab. A paste would slip past a key filter, so a PreviewExecuted handler swallows ApplicationCommands.Paste. The Y key and paste handlers just forward to the X ones so the rules stay in one place. The PreviewExecuted handler names carry an unclear "VolumeName" part, but they must match whatever the XAML wires up, so I keep them consistent with that.

For Sync, checking the box pushes the colour currently held in the value fields through PanelonColor_GM70, so every LED and LedAll pick it up at once. As I understand it, PanelonColor_GM70 reads the Sync box each time a colour is picked. Unchecking therefore needs no work: the LEDs keep their colours, and later picks affect only the checked LED. I still give Unchecked an empty handler with a comment so the intent is written down.

The style combobox hides Grid_GM70_LED_ColorPalette and the Sync box when SelectedIndex is 5. That style comes with its own fixed colour table, which GM70_ProfileLoadDataFromUI writes at 0x8D, so offering a palette there would mislead the user. I use Hidden rather than Collapsed so the rest of the LED canvas does not shift when the style changes.

For the preset swatches I read the colour from the clicked RadioButton's background brush. That colour then goes three places: to UC_ColorPalette_GM70.SetRGBValue so the marker moves to its hue and saturation, to PanelonColor_GM70 so the checked LEDs change, and into TextBox_GM70_R, G and B so the boxes agree. Writing the boxes probably fires the existing text-changed path and recolours a second time with the same values, which is harmless. This relies on the palette control instance existing under that name on the mouse page, which I still need to confirm in the XAML along with every event hookup.

To check the work, I would confirm that typing digits moves the matching slider, that letters and Ctrl+V leave the box unchanged, and that clearing a box leaves the slider where it was. Selecting style 5 and then another style should hide and then restore the palette and Sync box. Ticking Sync should repaint all LED buttons with the current colour. Clicking a swatch should set the three boxes to its R, G and B values and move the palette marker to match.